ClubHistoryLookup only binds JSON keys that match its PascalCase property names exactly. The club history data uses snake_case keys like club_id and club_name, so those fields come back empty or default. It should read and write the snake_case keys instead.

Right now ClubHistoryLookup has no JsonPropertyName attributes. Its doc comment says this on purpose: keys must match ClubId, ClubName, SeasonYear, SeasonQuarter and Region exactly, case included. Through ClubHistoryLookupArrayContext, a payload with club_id or club_name skips those keys silently. ClubId stays 0 and ClubName stays null. There is even a test, ClubHistoryLookup_SkipsKeysNotSpelledLikeItsProperties, that asserts this. Real club history data is snake_case, so this behaviour is the bug.

I could set a snake_case naming policy on the source-generated context. But per-property JsonPropertyName attributes make each wire name explicit on the type, and they work no matter which context serializes it. So I'm mapping club_id, club_name, season_year, season_quarter and region, and dropping the now-false summary comment. The PascalCase keys will stop binding, so the skip test has to go. The round-trip test should switch to snake_case keys and check that reading and writing back keeps them, including the nullable Region.